Stopping the fixture change stream client while it waits to reconnect does not end the run cleanly: the task returned by StartAsync does not complete normally, and a restart after a stop can leave an older loop running. Message handlers are asynchronous, but the loop does not wait for them, so a handler that fails never reaches OnError. Old calls and the channel's HTTP resources are also left for the garbage collector. A stop should always end its own run, handler failures should be reported, and resources should be released. The same behaviour is wanted in the feed stream client.

StartAsync reads the `_cts` field everywhere: the loop condition, the cancel filter, the token passed to ReadAllAsync and the reconnect wait. When a stop arrives during the five-second `Task.Delay`, the cancelled delay throws from inside the catch block. Nothing catches it, so the run's task ends with the cancellation exception instead of completing. A second problem comes from rereading the field. If the client is started again after a stop, `_cts` now holds a new, live source, and the old loop goes on running against it. I take a local `cts` when the run begins and use only that, so each run sees only its own cancellation. For the wait I use `ConfigureAwait` with `SuppressThrowing`. A cancelled delay then returns quietly, and the loop condition ends the run. I keep `ContinueOnCapturedContext` so the continuation behaves as the plain await did. Wrapping the delay in its own try/catch would work too, but it is noisier.

The loop calls `OnMessageReceived` and throws away the task it returns. Awaiting it, with `Task.CompletedTask` when there are no subscribers, lets messages be handled in order. It also routes a handler's exception into the general catch, so it reaches `OnError` and the client reconnects. Each pass creates a new call but never disposes the old `_stream`, so I dispose it before creating the next one. I also set `DisposeHttpClient` on the channel options so that disposing the channel releases the `SocketsHttpHandler`. `FeedStreamClient` and `ApiClient` build their channels the same way, so they get the same option. `FeedStreamClient` also gets the local-token and wait changes, keeping its existing `break` after an error that follows a stop.

For tests, I point the client at an unused address, wait for `OnReconnecting`, call StopAsync, and check that the run's task completes in time. I add the same check to the existing feed test. A second test uses a handler that yields and then throws. It should show the handler's message arriving at `OnError`, and the run should still end after a stop.